When a logic component's project is opened in the designer and saved again, its solved-condition match setting is silently lost. The configuration already carries this value, but the designer neither keeps nor exposes it. It needs to survive a load/save round trip and be editable in the designer.

The data model for a logic component already holds the solved-related settings, such as SolvedDelaySeconds, as backing fields. Each public property raises NotifyPropertyChanged only when its value actually changes. The configuration object has a SolvedConditionMatch of type ConditionMatch. The designer maps the other solved fields in both directions in LogicComponentViewModel but has no place to put this one, so whatever value the config holds is dropped on save. I'll add a _solvedConditionMatch field and a SolvedConditionMatch property that follow the same change-notifying pattern. A raw field would be simpler, but the pattern lets bindings in the editor refresh.

Next I wire the property into both the load mapping (from cfgLogicComponent) and the save mapping (from item), next to SolvedDelay. Components created fresh in the designer get the enum's default value. I still need to check whether that matches the runtime's expected default. A view exposing the choice probably needs updating too. A test should load a config with a non-default ConditionMatch, save it, and assert the value is unchanged. It should also assert that setting the same value twice raises only one property change.